In the item (kahou) browse grid, several columns can currently be edited even though they should not be. These are the i38 column bound to SyuruiSyousaiID and the hidden "未使用?" byte columns Byte45, Byte46 and Byte47. Editing them by accident could write unintended values into the game data. The kind (種類) is already chosen through its own combo column. The three bytes are not understood and are collapsed by default. All four should be display-only, the way the address column already is, while the other columns stay editable as they are today.

The column table in this grid builds one ColumnSettingItem per property. Most columns are left editable by default. AddressHex already sets IsReadOnly=true, so the grid evidently honors that flag per column. SyuruiSyousaiID, labeled i38, does not set it, and neither do Byte45, Byte46 and Byte47. The byte columns are marked "未使用?" and have Visibility set to Collapsed. Because they are collapsed, a user would probably only reach them after making them visible. Once visible, they are plain editable cells. SyuruiSyousaiID sits next to the SyuruiName combo. It looks like a raw detail ID, and editing it directly probably invites inconsistency with the chosen kind.

The fix is to add IsReadOnly=true to those four entries and leave everything else alone. I could instead drop the columns entirely. That would lose useful diagnostic visibility, though, and the bytes are kept precisely so their meaning can be investigated. Another option is to block writes in the data model, but the per-column flag is the mechanism the codebase already uses. Other browse screens are getting the same kind of treatment: an AddressHex column in another grid and the pt318 Kyoten list and count columns in another. Keeping to that pattern is consistent. I should not touch the B6_44 and B7_44 check columns or the combo columns. Their editability is intentional, or at least not part of this request.

The Collapsed visibility on the byte columns must remain, so the default view does not change. To verify, a test or manual check should confirm that cells in i38 and in Byte45 through Byte47 reject edits once the columns are shown. It should also confirm that SyuruiName, ToukyuuName and SanchiName remain editable through their combos. I should still check how IsReadOnly is applied when columns are generated from ColumnSettingItem. That way I can be sure it covers plain text columns like these and not only particular column types.